When a topic's priority list is written with "entries", converting it for the readers that expect "elements" drops the "entries" array from the converted node. The same node is also handed to the nav-list parser, which reads "entries" and finds nothing. The converted node should carry the list under both names so both consumers work.

Today getConvertedPriorityListNode leaves alone any node that is null, not an object, already has "elements", or lacks "entries". For the rest it deep-copies the node and moves the array by calling remove on "entries" and setting the result under "elements". That move is the trouble. The copy ends up with only "elements", yet the same converted node probably goes to the nav-list parser as well, and that parser reads "entries". So the nav list comes out empty or broken. The original node stays as it was, since the deep copy is what gets changed.

The fix is to copy and not move: set "elements" from get("entries") so both keys point at the same array. Renaming on the fly inside the parser would be the other route, but keeping both keys does not touch either reader. Sharing one ArrayNode inside the copy is fine as long as nobody changes one key's array expecting the other to stay as it was. That needs a look. The early-return cases stay the same. A test should convert a node with only "entries" and check that both keys are there with equal content, and that the input node is not changed.